For head-office logins with sub-branches, the branch filter built from the sub-branch list compares the year and month of `vc.sales_credit_date` to branch codes. It should instead give a quoted, comma-separated list of those branches, so the report returns only their rows.

The loop over `loLdcommon.gaSubbranchho` builds two strings side by side. `lcBranches` gets each code quoted and joined by commas. `lcBranchheadoffice` gets, for each code, a condition equating `to_char(vc.sales_credit_date,'YYYY')||to_char(vc.sales_credit_date,'MM')` to that branch code, joined by " or ". A year-month value will essentially never equal a branch code, so the head-office filter is wrong. It looks like a date clause was copied into the branch list.

I want `lcBranchheadoffice` to be built exactly like `lcBranches`: the quoted code, with a comma where the loop now adds " or ". Whatever consumes `lcBranchheadoffice` must then use it as a list, probably inside IN (...) on a branch column, so I still need to check that caller. I also need to check the branch taken when the next entry is blank, so no trailing separator is left. A test should have a head-office user with several sub-branches and confirm that only those branches' rows come back.